The enable/disable toggle for a full-text index's searchable setting takes a settings object from when the button was built, but that object is never used. The handler overwrites it at once with a fresh copy fetched from the server. Anyone reading the code expects the passed-in snapshot to matter, and it invites someone to "optimize" by using the stale copy. The wanted outcome is the same behaviour, with the handlers' signatures showing that they always work from freshly fetched settings.

Right now `EnableIndex(Schema.SettingsHolder settings)` and `DisableIndex(...)` take the setting captured when the status button is rendered. Their first statement reassigns that parameter from `API.Indexes.GetSettings(IndexInfo.NodeType, IndexInfo.IndexUID)`, so the argument is dead. The comment already says why: changing a fresh server copy keeps any property edited elsewhere since the button was built. The parameter works against that intent. A future reader could drop the fetch and trust the captured snapshot, which would silently revert other edits. I'd rather have the signature state the contract. So both methods become parameterless, and the fetched value becomes a local `var settings`.

The click handlers in the button-building code then call `EnableIndex()` and `DisableIndex()` with no argument. Nothing else in this file should depend on the parameter. The similar settings class in the `Mosaik.Settings` namespace has the same pattern with `_enabledProp`, and it gets the same treatment so both stay consistent. Runtime behaviour shouldn't change: fetch, `AddProperty` with "true" or "false", save, then `_status.Refresh()`. A worthwhile test changes an unrelated property on the server after the button renders, clicks the toggle, and checks that the unrelated property survives while the searchable flag flips.